The screen pop misbehaves in two failure cases. When a call carries an ANI but both contact searches fail, it still goes on to the ANI screen pop with no result to work from. When a RightNow CAV names a table that is not a known workspace record type, it still tries to open every found id as an Unspecified record. In both cases nothing should open, so agents don't get broken or meaningless workspaces.

In the completion handler of the screen-pop BackgroundWorker, the branch after the incident pop runs whenever `_ANI` is non-empty. When both contact searches fail, the error ends DoWork and `_ids` stays null. The ANI branch then still runs against that null list. That probably throws, or pops something that has no basis. I am adding `_ids != null` to that branch's condition and a short comment explaining that no ids means the searches failed. Checking for null keeps the ANI branch's own handling of an empty result as it is. A null list and an empty list mean different things here.

In `ShowRnCavScreenPop`, the result of `Enum.TryParse` on the key prefix before the dot is ignored. For an unknown table name, `parsed_table` ends up Unspecified, and the loop still calls `EditWorkspaceRecord` with that type for each id. The doc comment even describes that behaviour. I will open the records only when the parse succeeds and rewrite the summary to say an unknown table opens nothing. A key with no dot still fails inside `Substring`, and the existing catch handles that as before. Tests should cover four cases. An unknown table prefix makes no `EditWorkspaceRecord` calls. A valid prefix opens every id. An ANI with failed searches (null `_ids`) opens nothing. An ANI with an empty but non-null id list still takes the usual ANI path.